Every battle test class repeats the same setup by hand: save a Dorothy profile at some level, boot, go to the main menu, open a mission, start a battle with a deck. Each class also writes its own way of listing the NPCs on the field and of topping up mana. These copies have drifted apart, for example in which rows they scan and whether dead NPCs count. The NPC tests should use one shared way to reach the menu or a battle, give mana, and list the live NPCs. Their behaviour and assertions should stay the same.

Right now the NPC tests build their runs step by step. The row-walking test calls `new GameRun(boot: false)`, `SaveProfile("Dorothy", 2)`, `Boot`, `ToMainMenu`, `OpenMission(1)` and `StartBattle`. The private `Battle` helper does the first four steps with level 8, then rewrites the waves of level "7" before opening mission 7. After the battle starts it sets `Global._system_manacount` to 5000 and calls `_generateSecuritySignings("bmana", "5000")`. The class also has its own `Mobs()`. It walks rows 0 to 4 of `Global._mobs`, takes each entry's `go`, and keeps the ones whose `s_NpcParams` is not dead.

The tower, spell and battle test classes each carry near-copies of the same pieces, and they are not quite alike. TowerTests' `Npcs()` walks every value of `_mobs` and never drops dead NPCs. SpellTests' `Mobs()` walks every value and drops dead ones. The NPC version walks a fixed range of rows. I want one definition on `GameRun` that all of them call. Then a fix or a change to how mobs are stored happens in one place, and the classes stop counting different things.

I'll give `GameRun` static helpers `AtMenu(level)`, `InBattle(level, mission, cards...)`, `SetMana(amount)` and `Mobs()`, along with `DeckCard` and `PickCard`, which the spell and battle tests need. The first NPC test becomes `GameRun.InBattle(2, 1, "managenerator", "lodgemunchkins")`, which is the same profile level, mission and deck it uses now. The NPC `Battle` helper can't use `InBattle`, because it has to swap in its custom wave between reaching the menu and opening the mission. So it starts from `AtMenu(8)` and keeps its own `OpenMission(7)` and `StartBattle` calls. `SetMana(5000)` replaces the two mana lines, so the count and its signing are still written together, as the game expects.

The shared `Mobs()` should probably keep the NPC tests' rule of skipping dead NPCs. The kinggnome test counts more than one mob, and the dreven test expects exactly five mushrooms. Dead ones would skew both. Whether `Mobs()` should walk all rows in `_mobs` or only rows 0 to 4 still needs a look. If every row key is always present, walking all values is equivalent and also avoids a null cast when a key is missing. For TowerTests, adding the dead filter changes `FirstNpc` a little. It only waits for the first NPC to appear, so a dead first entry should not matter, but I'll confirm that. The same goes for BattleTests' `State()` and lodge checks. Those now skip dead NPCs too, which matters only if they relied on seeing a dead one.

Alongside this, TowerTests' `Battle` and SpellTests' `Battle` collapse onto `InBattle(7, 7, ...)`. TowerTests keeps its `.Distinct()` on the card list. TowerTests' `GiveMana()` becomes `SetMana(1000)`. SpellTests' local `SetMana`, `Card` and `Pick` go away in favour of the shared ones, and BattleTests' `Card` and `Npcs` do too. Once nothing calls the NPC class's private `Mobs()`, I can delete it. `Npc`, `P` and `Playing` stay, since they are specific to this class.

No new behaviour is under test. The existing tests are the check: each should still pass with the same assertions. The most sensitive cases are exact counts taken through `Mobs()`: five mushrooms, the nearest at the cast cell, and thrown pumpkins equal to `_jackpumpkinhead_numberattack_config`. The kinggnome check that every non-king mob label is in `_kinggnome_mobsrandom_config` also depends on it. If the shared helper is wrong about rows or dead NPCs, these will show it.